The wave spawning script carries clutter that makes it harder to read and maintain. A flag guarding the win sequence gets reset on every call, so it suggests a protection that doesn't exist. An icon counter is incremented but never read. There are redundant qualifiers on the arrow toggling and on the debug prints. I'd like these cleaned up so the code says what it actually does. Gameplay must not change: the arrow shows and hides as before, the final wave still wins once, and wave icons are still cleared.

In the wave-completion path, when nextWave + 1 exceeds waves.Length - 1, the code declares haswon as false and immediately checks !haswon. That check always passes, and the later assignment of true is lost when the method returns. The flag does nothing. What keeps the win from running twice is the WINNING state: the comment there says Update returns early once state is WINNING. So I can drop the flag and its if block and keep the three calls in the same order: set state to WINNING, call EndLevel.instance.GameWon(), then call SaveData.instance.CalculateScore(). A persistent field would look more defensive, but it would only duplicate the state check.

ClearWaveInfo increments destroyedCount for each child but never reads it, so the counter goes and the loop just destroys each child under the IconDisplay object. Since arrow.SetActive is going to be called directly, arrow is probably already a GameObject field, and the .gameObject hop just returns the same object. Inside a MonoBehaviour subclass, print resolves to the inherited method, so the MonoBehaviour. qualifier is noise. In another file, a Debug.LogWarning call has redundant parentheses around its message, and I'll tidy that in the same pass.

None of this should change behaviour, so a check should confirm a few things. The spawn-point arrow is still hidden while enemies spawn and shown again afterwards. Finishing the last wave triggers GameWon and CalculateScore exactly once. The wave icons are all removed, bearing in mind that Destroy only takes effect at the end of the frame.